The chart analysis form keeps its data tables, saved-state object, chart, grid, navigator and ribbon-item fields in the same file as its logic. This makes the logic hard to read. Maintainers want each class's member state declared in one place, apart from its behaviour, with the form working exactly as it does now.

Today frmChpPlantAnalysis2 declares its members at the top of the class, ahead of prepareSeriesPoints. These are _waitForm, the _rawData set and its derived tables, _fsd, chartControl1, gvUnits, dtnDateNavigator, the threshold edit items, the two popup menus, the bar items, gcCurrentDataUnit and _groupingMode. The class is partial, so I can take these declarations out of this file and declare them in another part of it. That keeps the logic file about behaviour only. frmCycleAnalysis, frmChpPlantAnalysis, frmDeviceConfig and the static globals class get the same treatment.

The main risk is the compiler. Each field must end up declared exactly once across the partial parts. A leftover copy gives a duplicate-member error, and a dropped one breaks every use in prepareSeriesPoints and elsewhere. I still need to check where the designer declares controls such as chartControl1 and gvUnits, so I don't clash with it. The Catalan comment about the cell catalogue state should move along with _fsd. To check the result, the project must build, and the form must still load data, fill the grid and chart, and respect the grouping mode.